When the legacy settings file has no server settings, or an empty ServerSettings section, the loader returns early. The features and update delay that are configured in that file are then silently ignored. They should still be read even when no data sources are defined.

Right now the loader looks up the ServerSettings element under DorriliaSettingsXmlKey. If that element is null or has no child nodes, the code returns true at once. That is treated as success, but it skips everything after it. DataSources and the selected name keep their initial values, which is fine. Features and the update delay are also never read, and that is the bug. The other legacy reader has the same early return on an empty DataSources element, so I'll fix it the same way there.

I could move the feature and update-delay reading above the guard. The simpler option is to keep the control flow as it is and swap the missing or empty node for a freshly created empty ServerSettings element from the same document. The data-source loop then finds nothing and falls through, and the later sections run as normal. I still need to check that nothing after this point assumes the node is in the document tree or has at least one child. A test should load a file with no ServerSettings and a file with an empty ServerSettings, both with features and an update delay set. It should assert that those values are read, that the data sources stay at their defaults, and that the result is still true.